The title screen now hides the quick-match choices (vs AI, vs player, coach mode) behind a Quick Match button that slides the menu in. There is also a short delay before difficulty can be picked on team selection. Scripted test walks that click straight through from the title now break. They need to follow the new flow so the game-playing tests keep working.

The Walk helper builds a scripted path from "Title Screen" into a match. It connects the requested pads, clicks the match button, waits 1, picks Team3 then Team7, and clicks Pro SelectDifficulty2. It assumes the match buttons are clickable at once and that difficulty is selectable right after the second team choice. With the new menu, the match button is probably not reachable until QuickMatchBtn's ShowQuickMatchTypes has run and the slide-in has finished. Difficulty also seems to need a beat after the opponent is set.

I'll prepend "click QuickMatchBtn ShowQuickMatchTypes" with a 0.6 wait, and put a 0.8 wait before the difficulty click. These are the same steps and timings used in the other test helpers, so every path into a game stays the same. The pad connect steps stay first, so the two-controller check still sees both pads. Existing game tests that use Walk should then pass again with no change to their own steps.